The progression test runs against a hand-written two-quest graph, given as inline JSON, and only asks the module for its data. It never touches the quest graph the game ships, the main menu, or the map. A broken shipped graph, a resume that drops progress, or map nodes that fail to open after a win would all pass. I want the test to play the real game data through the real menus. A won tutorial should unlock the first quest. That quest's best results should come back when the slot is resumed in a later session. The map should then show the right nodes open.

Today ProgressionTests derives from ProgressionGame and builds its own world. It has an inline ScreenModuleConfig and a ProgressionModuleConfig whose quest graph is just Quest_Cellar and Quest_Crypt, with the crypt needing the cellar. It adds only the ProgressionModule, calls Start in the constructor, and in the single test registers two results for the cellar. It then calls SaveProgression and Restart, and reads the module back. That covers the best-of merging and the unlock rule. But every number it checks comes from data that the game never loads, and nothing in it goes through a screen.

I want to move it onto the shipped data, the same way the hero pack and rate-game tests are moving to ShippedGame. The quest ids become the real ones: Quest_Tutorial, Quest_01 and Quest_02, where each quest needs the one before. The session has to begin the way a player's does. That means StartToTheMainMenu, then NewGameToTheMap, then waiting until the TwoButtonPopup is gone, so that nothing is still pending when I register results. Before any win, Quest_01 must be locked. A tutorial win must unlock Quest_01 and leave Quest_02 locked, which checks both sides of the requisite rule on the real graph.

The best-of logic keeps its old shape. Quest_01 gets Hard/300/4/12 and then Normal/200/2/15. The expected best is Hard difficulty, 200 time, 4 kills and 15 tiles, so each field keeps its own best independently. The counts do change. With the tutorial win added, NbQuestCompleted should be 3, and LastQuest should be Quest_01, because the later registration wins even though the tutorial was registered first. The overall progression for SLOT_0 becomes 5f/36f on the shipped graph. I still need to check that figure against how GetOverallProgression weights completions over the graph size, since I no longer control that size.

Instead of the harness Restart, the second session goes through the menu. It starts to the main menu again, clicks MainMenu(Clone)/Menu/MainMenuPanel/ResumeButton, and waits for the map's Node2 to exist. Then it runs 30 frames so the nodes finish refreshing their state. Before that second start, I remove the Resources directory under Game_Data in the test root. Probably the first start leaves that folder behind and a second start needs it gone. I call Directory.Delete without the recursive flag, so it throws if the folder is not empty, which is a useful alarm. I still need to check what creates that folder.

This also lets the test check what the player actually sees. I read each node's Button under Map(Clone)/Scroll/Content/Nodes and check its interactable flag. Node1 and Node2 should be open and Node3 should be closed. This assumes node numbering follows the quest order, which I should confirm in the map prefab. The small Interactable helper keeps those three checks readable. A Quests property replaces the old Progression property, since most calls go to QuestProgression.

Finally, AssertNoError at the end catches any logged exception along the way, from the menu, the save, or the map refresh. The test name changes to say that the won quest's nodes open, because that is now part of what it pins down. The old inline assets, the AddModules override and the constructor all go away. That may leave ProgressionGame unused once the other tests move too, which I should check.